The commands file stops compiling once the AutoCAD runtime namespace is in scope next to System, because every bare `catch (Exception …)` becomes ambiguous between two exception types. The new regulation menu, drawing and export commands need that namespace. The file should build again, and each handler should keep catching every kind of error as it does today, not only AutoCAD's own exceptions.

In this file, five handlers catch a bare `Exception`. They cover the assembly-resolve fallback that silently ignores failures, the tree-menu read that shows `e2.ToString()` under "Virhe", the two document-link transactions that abort and show "Virhe : " plus the message, and the awaited `TestClientAsync` call that passes the text to `PromptMessage`. Autodesk.AutoCAD.Runtime also defines a type named `Exception`, probably brought in by a `using` for the runtime attributes, so the compiler can no longer tell which one is meant. I have to pick one explicitly.

Resolving to the AutoCAD type would narrow every handler. File, network or parse errors from the regulation database or menu would then escape to AutoCAD, and the transactions would not be aborted. A file-level alias `using Exception = System.Exception;` would also work, but it silently changes what `Exception` means for anyone reading the file. I'll write `System.Exception` at each catch site instead. That keeps today's behaviour and makes the intent visible. I should also check the other command files for the same ambiguity. A test should confirm that the project builds, and that a non-AutoCAD error, such as a failing `TestClientAsync`, still reaches `PromptMessage` rather than escaping the handler.